EntityController is hard to read because several names say nothing about what they hold. OrientToPlayer takes a flag called `c` and EnableMovement takes one called `m`. Every object the controller spawns is stored in a local called `drop`, whether it is the shell from a stomped Koopa, the Koopa left by a paratroopa, the Spiny hatched from an egg or a thrown projectile. Anyone tracing stomp or spawn logic has to work out from context what each object is. The names should say what each value is, and gameplay should stay exactly the same.

Right now OrientToPlayer(bool c) flips the entity to face the closest player. When `c` is true it also negates `vel`, so the flag means "turn the velocity along with the sprite". EnableMovement(bool m) leaves the Rigidbody2D's rotation frozen and sets the animator speed to 1 when `m` is true, so the flag means enable or disable. Neither one-letter name tells a caller what passing true does.

The `drop` locals are the bigger readability cost, because the same name covers very different things. In the stomp handling, one branch knocks a Koopa into a shell. It sets the shell's `vel` to point away from the stomping player and its `metadata[0]` to 0.5. Another branch turns a paratroopa into a walking Koopa that keeps the sign of the parent's `vel`, using the |x|/x trick (the comment notes that a zero `vel` yields NaN). A third instantiates a Koopa with `metadata[0]` set to 10. The SpinyEgg edge case hatches a Spiny and flips it when its resulting `vel` is positive. The bro-style throw coroutine spawns an object tagged "EnemyProjectile" and scales its speed by the bro's facing. Calling all of these `drop` hides which is which, so I will name each after what it is: `shell`, `koopa`, `spiny`, `projectile`. The parameters become `turnVel` and `enable`.

The code invites a bigger cleanup. Several blocks call GetComponent<EntityController>() more than once on the new object, and every spawn ends by applying the theme from this entity's ThemeApplier, so caching the component or pulling out a shared spawn helper would be natural. I am deliberately not doing that here. Doing so would change the order and number of component lookups and mix a behaviour-affecting refactor into what should be a pure rename. A rename is easy to review as obviously equivalent; a helper can come later on its own.

There are edge cases to keep in mind even for a rename. OrientToPlayer is protected virtual, so subclasses probably override it. C# allows an override to use a different parameter name, but any call site that passes the argument by name would break, so I need to look at overrides and callers. EnableMovement is protected, and its callers also need a check for named arguments. Each new local name must not shadow an existing field or variable in the same scope. `koopa` appears in two separate branches, which is fine because each sits in its own block. The zero-`vel` NaN behaviour in the paratroopa branch stays as it is; renaming is not the place to change it.

The same naming pass is going on in related spawning code. Spawner's `escort` and `par` become `spawned` and `entity`, and SpawnBonusParticle and UIManager get similar clearer locals. I should keep the vocabulary consistent across them, for example `entity` for an EntityController reference. Whatever else this pass touches that I have not checked still needs a look.

Tests should confirm that nothing observable changes. Stomping a Koopa should still produce a shell moving away from the player with `metadata[0]` at 0.5. A stomped paratroopa should leave a Koopa facing and moving the same way with the same local scale. The third stomp branch should still set `metadata[0]` to 10. A SpinyEgg reaching its edge case should produce a Spiny whose `vel` sign and flip match the current rule. A thrown projectile should still carry the "EnemyProjectile" tag, the bro's scale and the sign-adjusted speed. OrientToPlayer with the flag true and false, and EnableMovement both ways, should behave as before. Beyond that, a clean compile is the main guard for a change like this.